When a win gem finishes its fly-to-counter animation, it is hidden and then snapped to world origin instead of back to where it started. A later reuse of that gem would start from the wrong place. Win gems should return to their original position, as grid gems already do.

Right now AnimateIndividualWinGem tweens the gem's rectTransform to _gemIconGameObject's position over _animationDuration and waits that long. After UpdateGemCount it disables the image and calls DOMove(Vector3.zero, 0f). The comment admits this differs from grid gems, which go back to their start. Vector3.zero is world origin, not the gem's slot in the UI, so if the image is enabled and reused, it first appears at the origin.

The fix is to read winGemImage.rectTransform.position into a local at the top of the coroutine, before the tween moves it. Then the final zero-duration DOMove goes back to that value instead of zero, and I'll update the comment to match. Capturing it per call is better than storing it on the controller, since each gem has its own start. Probably worth checking that the gem's layout position is not still settling when the coroutine starts. A test should run the coroutine to the end and assert the rectTransform position equals its starting position with the image disabled.